In the slot-resolution loop in Looks, the local that holds a slot's skin content hash is called `ha`. The name says nothing to someone reading the loop and makes the call to Look.Fit harder to follow. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

For each slot, the loop first drops `mine` if its skin targets a different key. It then keeps a `ulong ha` that starts at 0. When `mine` is present, the loop either skips the slot because ContentHash() is still pending, or stores the finished hash in `ha`. After that, `ha` goes to Look.Fit together with `mine?.Doc`. The value is plainly the skin's content hash. The pattern-bound `h` is only a short-lived binding, so the outer variable is the one that needs a real name. I'll rename it to `hash`, which fits the ContentHash() it comes from.

This is only a rename. The zero default when no skin is installed stays. So does the `continue` while hashing is in progress, and so does the argument order to Fit. The variable is local, so nothing outside the loop needs to change, and `hash` does not clash with any other name in this scope. No new test is needed. The existing tests around Fit and resolution should pass without changes.